The item list screen misbehaves when its content is loaded again after being unloaded. Item sprites do not come back cleanly on reload. Item descriptions also wrap into a box wider than the space left beside the icon, so text runs past the edge. Both should render correctly.

When content loads, the screen computes the name and description scales and then builds one sprite per entry in Sources.Items by adding into sprites. UnloadContent drops that list, so a later load probably ends up working with a missing or stale collection. Creating a fresh List<SpriteMenuItem> right before the loop means every load starts from an empty list. It does not depend on whatever state the unload left behind. Clearing the old list would not help if it is null after unload, so a new list is the simpler choice. I still need to check that UnloadContent really does null or drop it, and that nothing else keeps a reference to the old list.

The description rectangle starts at dataRect.X + itemSize + itemMargin. Its width is dataRect.Width - itemSize + itemMargin, which adds the margin where it should subtract it. That makes the box reach 2 × itemMargin past the right edge of dataRect. The width should be dataRect.Width - itemSize - itemMargin. A test should load, unload and load again and check that the sprite count equals the number of items. It should also check that the description rectangle's right edge equals dataRect's right edge.